In the old enemy spawner, only bikes actually move and work. The glider run overwrites the car slots, and its "PLANE" tag matches none of the move branches. As a result, cars sit still off the right edge with no enemy setup. Cars and gliders should both move left and behave as real enemies, as bikes already do.

Right now the spawner passes `carArray` to two `createObjects` runs, the car run and the glider run. The glider run uses the tag "PLANE", and each glider overwrites a car slot as soon as it is made. The current comment on the `OldCar` prefab explains the consequence. The car run ends up moving and setting up gliders, through `CarMoveAnimationHandler` and `EnemyBO`. The cars themselves are left where they appear, off the right edge. The `OldCar` prefab has only a `tk2dSprite`, so even a correct spawner would find nothing on it to start.

The fix has two halves. In the spawner, gliders get their own `gliderArray` and the `HANGGLINDER` type string, so each kind moves through its own branch. The car prefab then needs what the glider already has. That means an `EnemyBO` of type `CAR` and a `CarMoveAnimationHandler` with `PlayType.Custom` so the spawner starts it. I give it a `movVector` of (-0.45, 0, 0) over 8 seconds, linear. Each car also gets an "xfire" part and a "yfire" object at (-60, 5), because a car fires "xfire" and resets it to "yfire". I'd rather fix the array sharing than make the car handler tolerate two kinds of enemy, since the shared array is the cause.

The level test should check that a car and a glider each move to a smaller x over half a second, the same way it already checks the bike. It should also check that `totalEnemyCount` stays 4.